The screenshot code is hard to read because of its names. The coroutine that renders each camera into a render texture and saves the result is called TakeLargeScreenshot2, as if it were just a second copy of TakeLargeScreenshot. The tiled capture in TakeLargeScreenshot uses opaque locals, factor, factor2, xX, xXmax, xY and xYmax, for the tile size and the bounds of the off-center frustum. I want names that say what each thing is, so the tiling and margin math can be checked and changed safely. Behaviour should stay exactly the same.

TakeLargeScreenshot divides the near-plane window from xMin to xMax, and from yMin to yMax, into scale tiles per axis. factor and factor2 hold the width and height of one tile. For tile (x, y) the code works out a left edge, then a right edge, a bottom edge and a top edge. Each edge is pushed outward by marg times one tile, so tiles overlap when marg is above zero and just touch when it is zero. These four values go into PerspectiveOffCenter as left, right, bottom and top. I will rename them to match those parameters, and rename factor and factor2 to tileWidth and tileHeight. The arithmetic stays as it is, including the marg *2 expressions and the order they are computed in. The right and top edges still depend on the left and bottom ones, so every product has to keep the right tile dimension.

The other coroutine, TakeLargeScreenshot2, renders camera i into rt[i] and saves rt[2]. It has nothing to do with tiling. I am renaming it TakeRenderTextureScreenshot so the two coroutines stop looking like versions of each other. Because it is public, anything that starts it by name will break. That includes StartCoroutine calls, string-based invocations and UnityEvent bindings serialized in scenes, so I still need to search for them. A string reference would fail only at runtime, not at compile time.

The ClipObject scripts get the same kind of cleanup. xx and xy become xMin and xMax in one, and halfSize in the ortho one. Those are pure renames too. A useful check is that a tiled capture produces the same image as before for a fixed scale and marg. It should also confirm that the renamed coroutine still writes rt[2] at rt[0]'s size.